A freshly created barcode reader starts with ScanMode set to EnumScanMode.Default, while the 1D path with a format mask always scans in EnumScanMode.Speed. A reader whose ScanMode is left alone should use the same mode for every symbology.

Today BarcodeReader sets ScanMode to EnumScanMode.Default, and a caller that never touches the property gets that value. The new scanner facade has a 1D overload of DoScan that takes the expected count and a format mask but no scan mode. It always passes EnumScanMode.Speed and its comment calls that "the default scan mode". So an untouched reader would run 2D scans in Default but 1D scans with a format mask in Speed. I could add a scan-mode parameter to that overload instead. Making Speed the property's starting value is smaller, though, and gives one default in both places. I still need to check how scan uses ScanMode for each type.

Callers that set ScanMode explicitly are not affected. Only callers that rely on the old starting value see a change. A test should create a reader through BarcodeReaderFactory and assert that ScanMode starts as EnumScanMode.Speed. With scanning allowed, the symbology tests in BarcodeTests should still read each generated code at that default.